Pricing a period that the defined tariffs cannot cover goes wrong today. If the only tariff is a three-month one and one month is requested, the price calculation never returns. If there is no weekly (or daily) tariff, it fails with a null error instead of a clear answer. The calculation should instead come back unsuccessful with the message that the tariff for this service is not defined.

Both price methods in this service break the requested period into tariff pieces. A month loop takes three-month, two-month or one-month products while months remain, and each branch ends in `continue`. When none of the branches applies, for example one month left but only a three-month tariff, nothing changes the remaining count. So the loop probably spins forever, and the test's ten-second wait guards against exactly that. The week and day loops add whatever product they look up to `selectedProducts`, probably with a lookup that gives null when no tariff exists. `selectedProducts.Sum(p => p.Amount)` then dereferences null.

In both methods I'll add a final `else` to the month branch chain that returns `ServiceResult.GetUnSuccessful` with the "tariff not defined" message. I'll also add a guard before the sum that returns the same result if any selected product is null. That is cheaper than adding a null check after every lookup in the week and day loops. It also catches any path that adds a null.

The same two fixes are needed in the payment `ProductService`, which has the same two-method shape. Tests should check two cases. With no weekly tariff, a one-week request must be unsuccessful. With only a three-month tariff, a one-month request must finish in bounded time and be unsuccessful.